Search procedures that receive the current session ID break when that ID is not a plain number. The value is pasted into the generated EXEC text without quotes, so the statement is malformed or misread. Every place that passes the session ID into a stored procedure should send it as a proper quoted value. A missing session should still reach the database as NULL.

Right now `Search()` builds an `Exec` string and appends `Utils.GetSessionValue(Sessions.SessionID)` straight after `@Sys_User_Session_FK =`, with no quotes around it. That only works if the session value is a bare numeric literal. If it is a string such as a GUID, SQL Server cannot parse the statement. I don't want to just put `'` on either side in the string concatenation. An absent session would then become `''` or `'null'` rather than NULL. So I'll route the value through a small `Utils.SingleQuotesExceptNull` helper that quotes the value when it exists and probably emits NULL when it doesn't. I'm not reusing `valNull`: it takes extra flags, and I'd rather keep its behaviour for the other parameters as it is.

The same unquoted pattern runs through many other search builders and the paging and navigation methods (`ALL`, `RowFirst`, `RowNext`, etc.). Those get the identical wrap, including the namespaced `MyCode.Utils` call sites. `@EntryID_User` keeps its current form. A test should check the built SQL in two cases: with a real session ID the value appears quoted after `@Sys_User_Session_FK =`, and with no session it appears as NULL.